Several test classes in the HelpDesk test project each keep their own helpers for driving a page: reading its fields and scripts, running a javascript: link to open a pop-up, replaying the pop-up's hand-back into the page, saving the page, finding a control's name, and having the administrator set a settings drop-down. These helpers are private, so a new test that needs the same page-and-pop-up walk cannot reuse them. It would have to copy them, and copies drift apart. The helpers should be reachable from other tests in the same project, and their behaviour should not change.

In this file the pop-up helpers are all private: the Page class with its Path, Html and Els, Read(SiteClient), Script(html, start), Open(page, link), HandBack(page, popup, code) and Save(c, page, handedBack, values, button). Open runs the link through Node and asserts that exactly one pop-up opened. HandBack collects the page fields that the pop-up's code changed or added. Save points the client back at the page's path and posts. The same kind of private helpers live in other test classes, Name(html, pattern) in one and Set(page, field, value) in another. A test in a different class cannot call any of them.

I am making them internal rather than public. These are test scaffolding and should stay inside the test assembly. Internal is enough for sibling test classes. I am also not moving the helpers into a new shared utility class. That would mean touching every caller, and the wanted result is only reuse. Widening access changes nothing about how the helpers run. Page has to become internal along with the methods, since Read, Open, HandBack and Save take or return it. A more accessible method cannot expose a private nested type. The outer class must also be reachable from the calling tests. That is probably already true, but I still need to check.

Whatever test ends up using these helpers should show that they behave the same from outside their class. For example, it can read a page, open its pop-up, hand back and save, and then confirm the saved values the way the existing tests do. The Set helper returns the drop-down's former value, and a caller can use that to restore the setting afterwards.